When one subscribed remote client has gone away, its callback throws. Because all subscribers are raised together, that failure stops publication, and live clients subscribed after it never receive the server's data. Each client should get new data regardless of other clients' failures. The failure should still be recorded as a fault in the server's log.

Right now PublishData queues a pool-thread work item that raises NewDataCallback once, inside a single Try. A multicast raise calls the handlers in order. When an earlier handler throws, for example a remoting WebException because the client's process is gone, the exception leaves the raise. Every handler after it is skipped. The catch only adds one Fault request with the message. So a single dead subscriber quietly cuts off every client behind it. I plan to snapshot the _NewDataCallback delegate next to _Data and exit early if it is Nothing. Inside the work item I walk GetInvocationList and call each handler in its own Try, logging a Fault for each one that fails. I take the snapshot before queueing so the work item gets the subscribers as they stood when the data was taken.

The remoting test should pin this down. Before the real cross-domain client subscribes, I add a local handler that throws a WebException with "Connection refused". Then I assert two things: the live client still receives the data, and ServerLogBuffer holds a Fault whose payload contains "Connection refused". I am not removing dead subscribers here. That probably still needs a separate look.